An OCEL log cannot be imported on any metadata database, and a simple data table stream cannot be imported on metadata databases other than SQL Server. Both should land in data tables, either as a new or target model's events or as a project table, so these imports work everywhere.

Today the import entry point sends only CSV and XES streams to ImportToDataTables, and only when the metadata database is not SQL Server. A file type of "ocel" or "simpledatatable" falls through to the older paths. Nothing handles an OCEL log through data tables. On non-SQL Server databases, a simple data table probably ends up where those databases can't store it. I'll compute isOcelFile next to isSimpleDataTable. I'll add a second branch that routes OCEL on every metadata database, since OcelFile works through PaContext, and routes a simple data table only off SQL Server. On SQL Server, simple data tables keep their current path.

ImportToDataTables has to change with this. It reads FileType itself, lets a simple data table use ImportMode.Table, reads the table via ImportSimpleDataTableFromStream, and hands OCEL to OcelFile.ImportFromStream. SimpleDataTable.Deserialize peeks its first two bytes and seeks back, so a gzip stream, which can't seek, must be buffered in memory. Tests should check that an OCEL import into a new model fills the event-to-object table and names it in the model's configuration. They should also check that a gzip-compressed simple data table sent to api/importStream becomes the cases of a new model.